The password generator sometimes crashes. When the four random bytes come out as int.MinValue, Math.Abs throws OverflowException, and this can happen both when picking a character and when shuffling. Generating a password should never throw because of an unlucky random value. The index should still land within the character set or shuffle range.

Right now GetRandomCharFromString reads four random bytes as an Int32 and takes Math.Abs of it. It then reduces the result modulo chars.Length. The shuffle loop does the same thing modulo (i + 1). Math.Abs(int.MinValue) has no positive Int32 value, so it throws OverflowException. That means roughly one draw in 2^32 crashes the generator. The existing comments even point out this edge case. I'd rather remove the signed step entirely than special-case the value or mask off the sign bit. Reading the bytes with BitConverter.ToUInt32 and taking the modulo in uint arithmetic against (uint)chars.Length or (uint)(i + 1) always gives a value below the divisor. Casting that back to int is then lossless.

There is still a small modulo bias toward lower indexes when the set size doesn't divide 2^32. I'll update the comments to say that and drop the Math.Abs note. Fixing the bias would need rejection sampling, which is a separate change. A useful test would feed a RandomNumberGenerator that returns bytes for int.MinValue and check that no exception is thrown and the index is in range.